When a request to change a property's fiscal address is being cancelled and no request row matches the given CveFteMT and request id, the cancellation record is still written. It ends up using the subtype and creation date left over from the previous item, so a bogus cancellation entry gets attached to the wrong property and date. Missing requests should produce no cancellation record at all, and they should never inherit values from an earlier item in the same run.

Today S131 runs P009F2, which takes an update lock on the row matching AV9CveFteMT and AV14SolicitudModificacionDomicilioFiscalId. Inside the loop it copies A857SubtipoPredioModDomFiscalId and the creation date into AV15SubtipoPredioModDomFiscalId and AV13SolicitudModificacionDomicilioFiscalFechaCreacion, sets the status to "C", and writes it back through P009F3. S141 then uses those two variables to write the cancellation record. Nothing clears them before the cursor runs. So when no row matches, they keep whatever the previous item set, and S141 goes ahead anyway. The existing comment says exactly this.

I plan to record whether a row was found rather than reset the two variables to empty values. Resetting them would still let S141 insert a record, only with a zero subtype or an empty date, and that is just as wrong. I'll add a boolean, AV24SolicitudEncontrada. S131 sets it to false at the start of each call and to true inside the cursor loop next to the variable copies. S141 returns right away when it is false, before it touches AV12SolicitudId or reads the request rows. The comment beside the copies needs to change so it describes the new behaviour.

Edge cases: the first item when no row matches, where the variables were never set at all; and a run where a missing item follows a found one, which is the leakage case. I still need to check whether anything besides S141 reads AV15 or AV13 after S131. Any such reader would still see stale values.

A test should cancel an existing request, then a non-existent id, in the same run. It should show one cancellation record tied to the first request's property and date, and none for the missing one. It should also check that a normal match still writes its record and sets the status to "C".